On a phone set to a language such as German, picture pieces are built from wrong coordinates. "512.5" is not read as 512.5, and the rebuilt path text uses comma decimals that clash with the comma between x and y. Pieces should load identically in every locale, and a greyed piece should keep its own lightness.

Right now UIPoly reads each "x,y" pair of the path string with float.Parse under the current culture. It builds svgPath by joining floats into a string, which also uses the current culture. Under de-DE the dot is a group separator, so "512.5" probably reads as a much larger number, not 512.5. Going the other way, 511.5 would be written as "511,5", and that can't be told apart from the x,y separator. I'll make both the parse and the ToString use the invariant culture. Forcing the process culture is not an option, because it is a device setting.

The test goes in PlayTests. It calls Play.Start() so UI.uiBoard exists, then switches CurrentCulture to de-DE and restores it in a finally block so other tests are unaffected. It creates a piece from "M0.5,0L512.5,0L512,128.5" and checks that svgPath comes out exactly as "L0,0L512,0L511.5,128.5Z", offsets included. It then calls ToGray on a mid-grey piece and checks that grayColor.r is 0.5 to three places. That pins the grey to the piece's own lightness. I still need to check that ToGray works that way in every culture.